Backing up a database fails whenever its name is not a plain identifier. Names with spaces, hyphens, a leading digit, a reserved word or a closing bracket produce a broken BACKUP statement. Backups should work for any valid SQL Server database name.

Right now `backupDatebase` puts `DatabaseName` into the BACKUP DATABASE text exactly as given and passes the result to `submit`. Any name that needs delimiting therefore breaks the statement. The backup path is already handled: it sits in a quoted literal, and single quotes in it are doubled. The database name gets no such treatment, so that is the gap to close.

I want to apply the same kind of escaping to the name, in the form T-SQL uses for identifiers. I will wrap the name in square brackets and double every `]` inside it. That mirrors the quote handling for the path and keeps the statement a single string. I am not switching to a parameterized variable. `submit` takes a text plus an `OperatorType`, and it probably has no way to pass parameters, so that route would mean changing more than this method. I am also not using QUOTENAME, because it runs on the server and would need a second round trip. I follow the existing null check on the path: a null name becomes empty brackets, and the server rejects that just as it rejected the empty name before. A test should check the exact statement built for names with a space, a hyphen and an embedded `]`. It should also confirm that the path quoting and WITH INIT are unchanged.